When a file already exists, the skip/override prompt has a checkbox meant to apply the same choice to every remaining file. With it ticked, Skip and Override should yield an option the import loop treats as "for all remaining files". Today they yield the Duplicate variants instead.

Both button handlers read `chkRimand.Checked` before setting `OverrideOption` and closing the form. Unchecked gives plain `Skip` or `Override`, and that part is right. Checked gives `SkipDuplicate` or `OverridDuplicate`. Those names, one of them misspelled, probably no longer match what the caller checks when it decides whether to keep asking. The caller probably expects `SkipAll` and `OverrideAll`. So my fix is to return those two values in the checked branches and leave the unchecked branches alone.

I keep the ternary form rather than restructuring the dialog. Only the mapping is wrong.

I still need to look at the code that reads `OverrideOption`. It has to stop prompting and reuse the choice for later files on the All values. Any remaining references to the Duplicate members need a look too.

A test should cover all four combinations of checkbox state and button. Each should give the matching option, and the form should close in every case.